In the convoy effects code, the field that records which soldier fired the latest muzzle flash is named `emitter`. That reads like a particle emitter, which makes the prism-shot classification in the tracer code confusing, because there it is compared against the squad leader. The field should be renamed to say that it is the shooting soldier. Behaviour must stay exactly the same. This is a readability cleanup, in line with other naming fixes going on across the project.

In ConvoyFX, Muzzle stores `active.emitter = soldier` together with squadSize and volley. It does this before the per-frame cap, so the next Tracer call can classify a prism shot even when the flash itself was dropped. Tracer then tests `emitter` against `leader` to pick Core or Wing, and against `(leader + 1) % squadSize` to pick Cinder. The comment above the store already says "Shooter". The name `emitter` clashes with that. In a class full of particle and flash work, it suggests a ParticleSystem or a spawn point when it is really a soldier index. The rename to `shooter` makes the field agree with its comment and with the way the leader comparisons read.

I'm keeping this a pure rename. I'm not reworking the classification, and I'm not merging the fields into a struct. The lane thresholds, the `Mathf.Max(1, count)` guard and the `squadSize > 1` check all stay as they are. Changing any of them would mix a behaviour change into a naming cleanup. The field sits in the same declaration as lastFrame, leader, volley and squadSize, so only that one identifier changes there.

The only other uses of the field are probably the store in Muzzle and the three comparisons in Tracer. The compiler will flag any I've missed, because the old name will no longer exist. A test should pin down that classification is unchanged. One case is a squad of 5 on volley 3, where the leader is 0: soldier 0 with a small positive lane still yields Core. Another is soldier 1 with a lane between 0.048 and 0.072 on the side set by volley parity, which still yields Cinder.